When a TableTreeEditor gets a new data source that has the same columns but no rows, the focus leaves every node. The editor should handle this without failing, and it should stop reporting a last-hit item. Callers can then tell that nothing is under focus.

A TableTreeEditor is bound to a table with rows, and then rebound to an empty clone of that table. Because the columns match, probably only the rows are swapped. The focused node goes away, but the editor's remembered LastHitItem, or the focus-change handling that sets it, likely still assumes a node exists. That can either throw or leave a stale item behind. Whatever the fix turns out to be, the editor has to treat "no focused node" as a normal state and clear LastHitItem. It must not dereference the missing node. The handling code paths still need a look to confirm which one misbehaves.

To test it, I subclass TableTreeEditor so I can reach the protected setDataSource. I host the editor in a form that is actually shown, so the real focus events fire. First I bind tree() and assert that LastHitItem is not null. Then I bind tree().Clone(), which gives the same columns and no rows, and assert that LastHitItem is null. The test pins both points: the rebind does not throw, and the last-hit state resets.